The run item tests assemble a stripped-down scene by hand: a fake fight scene, hand-made items and no road. They therefore miss how pickups, obstacles and notes really behave in a run. They should instead start a real run from the lobby, the same way the run tests already do.

RunTests has three private static helpers. Field reads an instance field by reflection. Lobby boots a new folder, logs in and sets the player's notes and high score. Ready runs frames until Fight_UI's loading page closes, then calls PlayerStart's OverCB so the start animation ends. RunItemTests wants its Run setup to go through the lobby too: log in, click play, run a couple of frames, enter the fight through FightReadyChild, then wait for the run. It needs Lobby and Ready for that, and probably Field later. Copying them would let the two classes drift apart on timing details like the 600-frame wait.

So I'm widening the three helpers from private to internal. That keeps them inside the test assembly and changes nothing about how they behave. RunTests itself needs no other edit. RunItemTests still has to replace its hand-built scene with calls to RunTests.Lobby and RunTests.Ready. Its tests should show that items taken from the run's preset pool still fire GameItem.hit through PlayerController_Fight.OnTriggerEnter once the run is really underway.